The combined gesture detector holds its two underlying detectors in fields called mgm0 and mgm1. The names do not say which detector catches ordinary shakes and which catches vertical ones. Anyone reading or changing the class has to trace the constructor to find out. Please give the fields names that state their roles, and keep the behaviour exactly as it is.

CombinedAlgorithm wraps two IMouseGestureManager instances. The constructor builds a MouseGestureAlgorithm and an XYRevertedAlgorithm on the same mouseHook and routes both OnMouseGesture events to MouseGestured. Dispose unhooks each one and disposes it. The fields mgm0 and mgm1 describe nothing, so the only way to learn their roles is to read which type each gets. The XY-reverted one probably picks up the vertical version of the shake gesture, which is why I call it verticalShakeDetector and the default one shakeDetector.

This is a rename only, so I leave the handler wiring alone. That includes the -= new MouseGestureEventHandler(MouseGestured) pattern in Dispose, which works because delegates compare equal on target and method. I keep the creation and disposal order as it is. The fields are private to a nested private class, so nothing outside the class should refer to them. A quick search is still worth doing for reflection or debug code that uses the old names. No new tests are needed. Any existing test that checks CombinedAlgorithm still raises gestures from both detectors and stops after Dispose should still pass.